Every sensor class carries its own private copy of the same lock-free helpers for subscribing and unsubscribing event handlers. The copies can drift apart, and each new sensor repeats the boilerplate. Event subscription should come from one shared implementation and behave the same way everywhere.

Right now this class defines two private static generics, AddHandler<T> and RemoveHandler<T>. Each reads the field, then uses Delegate.Combine or Delegate.Remove to build a new delegate. It publishes the result with Interlocked.CompareExchange and retries until the value it read is still the one in the field. Because T is constrained only to class, each step casts through object and System.Delegate. The event accessors, such as the one backed by commandedEquivalenceRatioSensor, call these helpers. Other sensor classes probably hold near-identical copies, so I want to delete this local pair and let the accessors resolve to a single shared version, probably on a common base class or a static helper.

I still need to check that the unqualified AddHandler/RemoveHandler calls in the accessors bind to the shared version with the same ref semantics and enough accessibility. The behaviour must stay the same:
- Removing the last handler leaves the field null.
- Removing a handler that was never added changes nothing.
- Contention makes the loop retry rather than lose an update.

In a related accessor elsewhere, the backing field zip has an unclear name, so I am renaming it to dataHandler. A test should subscribe and unsubscribe from many threads at once and check the final invocation list. It should also check that unsubscribing everything leaves no handlers.